The roulette test scene has no centre-on-child holder inside the scroll view. The flow where the wheel goes special after a spin, the special time runs out and the wheel resets can't be tested reliably. The scene should mirror the real layout so this works.

The scene builder adds a `UIPanel` and `TimeLeftCounter` to the page, plus an `obj_scrollView` panel, the two slider sprites and the `sprGpiece` button. It has no `centerOn_ScrollView` object. I expect the roulette code uses a `UICenterOnChild` by that name when it reloads after special time ends and puts the cards back. That path runs after a spin once `get_next_gacha_data` reports special time. In the stripped-down scene it probably hits a missing object, so the after-spin reset can't be exercised. I still need to confirm where the roulette looks it up.

I could `Give` it flat on the page like the others. But the card holder really sits inside the scroll view, and centring on a card moves that view. `UICenterOnChild` probably finds the panel it drives through its parents. So I take the view component returned by `Give` and put the new object under its transform. I'll add a short comment explaining that.

The tests should be merged into one scenario: spin, get the normal sound (`s_073`, not `s_075`) and the "アイテムGET!" dialog, then see special mode with `lblSellTime` showing. After the one-second special time, check that `get_gacha_data` reloads with special mode off, the label hidden and board `normal_l_01`. A second spin should again play the normal sound.